The ceiling warp pad doesn't behave right. The warp switches off on the very step the player first touches the ceiling, so the player doesn't stay warped as they should. A failed jump also plays the success sound. The warp should last while the player is against the ceiling, and each outcome should play its own sound.

As things stand, the end-of-warp check asks IsTouchingCeiling() on the same step that the ceiling contact was just detected. So warpActive goes false the moment the ceiling is first reached, and the player never actually stays on it. The fix is to end the warp on the transition: once ceilingTouched has been recorded, the warp stops the first time the player is no longer touching the ceiling. Testing contact alone, or its inverse alone, would either end the warp too early or end it before the ceiling is ever reached, which is why the recorded flag is needed. I'll need to confirm that ceilingTouched is set earlier in the same update and reset when a new warp starts.

The else branch, the path where no player is on the pad, plays jumpSoundSuccess. It should check and play jumpSoundFailure. The block test currently asserts IsOnGround() one second after the warp. It should instead assert that the player is still touching the ceiling, which pins down that the warp now holds.